The message-box icon names are a mess. Depending on which form you open, a warning is written as cdiWarning, DIALOG_ICON_WARNING, clsICON_WARNING or MY_ICON_EXCLAMATION, and the error and information icons have the same problem. Because of this, nobody can tell at a glance whether two dialogs look the same, and it is hard to tidy up the CustomDialogIcons set. The contract margin screen should ask for its warning dialogs by the single standard name, Exclamation, as the other screens are being moved to do. What the user sees must not change.

Right now the contract margin form calls MyMessage.Show with CustomDialogIcons.cdiWarning in every place it reports a problem. It does this when fetching pre-edit data from the server with GetDataFromServer throws. It does the same in the catch blocks of the search and fill handlers, which also put the parent cursor back to the default first. The third case is the field validation. There, any result from a validator such as UtilityValidateChar.ValidatePrice other than the exact string "Success" is shown as a warning, focus goes back to the control, and the method returns False.

The root problem is not in this form. CustomDialogIcons is reached through several parallel naming schemes, each with its own prefix, and each form picked one. Other forms are being switched at the same time. Their warning variants go to Exclamation, their information variants to Information, and their error variants to Error. The button and result names are being cleaned up too, for example YesNo and Yes. I could keep cdiWarning around as an alias, which would make this form's change unnecessary. But that just keeps the scatter of names alive. It also blocks trimming the set down to the standard members. So I'll point each call here at Exclamation, the same target the other warning aliases are moving to.

Only the icon argument changes. The message text, MY_TITLE, Me.Text, the cursor reset, the Finally blocks that hide the sender, and the validation return values all stay as they are. The one real risk is whether Exclamation looks the same on screen as cdiWarning did. If the old alias mapped to a different underlying value or picture, users would notice a change. I still need to check how CustomDialogIcons and MyMessage turn the icon into an image before I trust that the swap looks identical. I also need to find every remaining use of the old prefixed names across the project. If the old aliases are dropped, any caller I miss will fail to build. If they are kept, the inconsistency quietly survives.

A test should cover both kinds of path. First, a server fetch that throws should still show the exception message with the warning icon. Second, an invalid amount in a field tagged AMOUNT_OPTIONAL_TAG should show the validator's message with that icon. That case must also leave focus on the offending control and make validation return False. A clean build with no leftover references to the old icon names is the other thing to confirm.